Every report method in this proxy class ends with the same four-line finally block that shuts down the report service client. It aborts the client if it is faulted and closes it if it is still open. The block has been copied into more than a dozen methods, and one copy carries a comment explaining the closed-state check. Any future fix to how the client is shut down would have to be made in every copy, and a missed copy would behave differently. Please keep one definition of this cleanup logic, with no change in behaviour.

Each public method in the class calls the report service through the objReportservice field. Each one ends in a finally block with the same pair of conditionals. If the field is non-null and its State is CommunicationState.Faulted, it calls Abort. Otherwise, if it is non-null and the State is not CommunicationState.Closed, it calls Close. I count sixteen of these blocks, and they match word for word. The first one, in the document report method, has a comment noting that the helpers may already have closed the client and that the state check prevents a second Close on a closed channel.

Nothing is broken today. The problem is duplication. The shutdown policy lives in sixteen places, so any change to it, such as adding logging or handling another state, means sixteen edits. A single missed copy would leave one report path behaving differently from the rest. The identical text makes this a mechanical extraction with no redesign.

I'll add a private method, CloseReportService, next to the other members at the top of the class. It will have a short summary that says what the copies do and why the closed-state check exists. I'm restructuring the condition as early returns. First, return if the field is null or already Closed. Then Abort if Faulted, otherwise Close. I checked that this matches the old chain in every case. A null field did nothing before and does nothing now. A Closed client skipped both branches before and returns now. A Faulted client is non-null and not Closed, so it reaches the Abort branch, as before. Every other state, including Created, Opening, Opened and Closing, fell to Close before and does now. The code checks the State property in a different order, but no Abort or Close call is added or dropped.

I'm considering whether to wrap Close in a try/catch that falls back to Abort, a common pattern for WCF clients. I'm leaving it out. That would change behaviour, because today an exception from Close inside a finally propagates to the caller and can replace the original exception. This change should be a pure refactor, and any change to that behaviour should be made deliberately and separately. I'm also not turning the helper into a using-style wrapper or disposing the field. Each method's try block and the way it creates or assigns objReportservice stay as they are. The finally blocks change to a single call to the helper.

The document report method keeps its comment about the helpers possibly having closed the client, placed above the call. That is where a reader of that method will look for it, and the helper's summary repeats the point. The helper reads the instance field, not a parameter. That matches how every call site worked, since they all referred to the field directly. If some method ever uses a local client, it would need its own handling, but all sixteen sites here use the field.

A test for this should fix the three outcomes per state. A faulted client is aborted, not closed. An opened or created client is closed. A client already closed, or a null field, is left alone, with no second Close and no exception. Running one or two of the public report methods against a client stubbed into each state would confirm that the call sites still reach the helper. Since the change preserves behaviour, any existing tests around these methods should pass without edits.